Several enum values that the scene controller relies on have names that do not match what they mean. GameType.EitherGame is really the survival mode, where the stage ends when the monkey dies or no mosquitoes are left. The overlay types Victory and Defeat read differently from how the single overlay now names its parts. The wave override value Inherit actually means "do not override". The names should say what they do, so stage data and code stay readable and consistent.

The scene controller checks for GameType.EitherGame in two places. The end-of-stage check finishes when the monkey IsDead or there are no remaining mosquitoes. The UI setup hides the Timer and the FriendlyBar for that mode. That behaviour is survival play, so I rename the value to GameType.Survival. The win/lose path calls Overlay.Show with Victory or Defeat. The shared Overlay now checks for OverlayType.Win and OverlayType.Lose to decide when to show the stars, so the call has to pass those names. In the wave scheduler, the stage-level NextWaveInstantlyIfAllAreSplat is only applied when it differs from Inherit. In practice that value means "leave the wave's own setting", so DoNotOverride says it plainly. None of these edits changes any logic. The comparisons and branches stay exactly as they are.

The renames must land together with the enum definitions, and every other use in the project needs a search. One risk needs a look: if Unity serializes these enums by integer value, the stage assets keep working as long as the order and values stay the same. Reordering would quietly remap existing data. A test should confirm three things. A survival stage still ends on monkey death or an empty field, with the timer hidden. Win and lose show the right overlay part with stars. A DoNotOverride stage keeps each wave's own instant-start flag.